In the options screen's Draw method, the locals that handle the title slide-in have unclear or inconsistent names. `r` says nothing about its meaning, and `TitleColor` and `PositionTitle` are PascalCase locals that read like properties or types. Give them descriptive camelCase names so the transition math is easy to follow, without changing how the title is drawn.

This Draw method squares TransitionPosition into a local called `r`. It then scales that value by 256 when ScreenState is TransitionOn and by 512 otherwise, and subtracts the result from the Y of an offset vector. That offset is added to `titlePosition` to place `optionsTitle`, and the draw is tinted white faded by TransitionAlpha / 255. The problem is `r` and the PascalCase locals. `PositionTitle` is easy to confuse with the `titlePosition` field it is added to, and that one really is an offset. I'm renaming them to `transitionOffset`, `titleColor` and `titleOffset`, which follows the camelCase pattern of the project's other locals. The same cleanup is happening in other classes too, such as `temp` becoming `movement` and `tempPos` becoming `throwVelocity`.

This is a pure rename. The exponent, the 256 and 512 multipliers, the source rectangle and the Begin/End calls all stay as they are. The existing comments already describe the easing and the distances, so they don't need to change. Nothing outside the method refers to these locals. A check only needs to confirm that the title still slides and fades in the same way during transitions.